In the Objectif form, the "Reporter" button in the N-1 group box has a misspelled control name, vApRepoter. The missing "r" makes it hard to find when searching for "Reporter", and it looks like a mistake next to the correctly spelled vApSJour. The button's field, its designer setup and its Name property should all be spelled vApReporter. The button's text, position and behaviour should not change.

Right now the designer code creates a VButtonTemplate called vApRepoter. It adds the button to vGroupBoxNmoins1 and sets its Text to "Reporter", its Location to (300, 20), its Size to (100, 26) and its Name to "vApRepoter". The misspelling is in the identifier and the Name string, not in what users see. A plain rename is all that's needed. I'll change the field declaration in the partial class, the instantiation, the Controls.Add call, the comment header and the four property assignments. The Text, Location and Size values stay exactly as they are.

The risk is references outside this designer file. There is probably a Click handler wired somewhere, or code that turns the button on and off. I still need to search the whole project for "vApRepoter" so nothing is left pointing at the old name and the build doesn't break. That includes lookups by the string Name, such as Controls["vApRepoter"] or Controls.Find, because the compiler won't catch those. I'd rename the field rather than add an alias, since an alias keeps the typo alive. For testing, the project should build, and the form should show a "Reporter" button in the N-1 group box at the same place and size. If the button had a click handler before the rename, clicking it should still run that handler.